The workspace shortcut naming is being consolidated, and the session-backed shortcut service is now out of step with it. The shortcut definition and route descriptor types go by their Sila names, and the load result that this service builds now holds a list of Sila shortcut definitions. This service still declares and takes the Velrato names, so it no longer lines up with its neighbours and probably stops the project from building. It should use the current type names throughout. Loading, saving and filtering of shortcuts must behave exactly as they do today.

`VelratoWorkspaceSessionShortcutService` reads shortcut rows for a session's `UserNo` from `dbo.TblWorkspaceShortcut`. For each row it builds a route descriptor and keeps only routes that pass `IsValid` and are not `ModuleApplication`. It collects the survivors as shortcut definitions. `SaveAsync` and the shared `AddRouteParameters` helper both take a route descriptor. All of these places spell the types as `VelratoWorkspaceRouteDescriptor` and `VelratoWorkspaceShortcutDefinition`.

The naming sweep elsewhere has settled on `SilaWorkspaceRouteDescriptor` and `SilaWorkspaceShortcutDefinition` for those two types. `VelratoWorkspaceShortcutLoadResult` now exposes `Items` as a list of `SilaWorkspaceShortcutDefinition`. Its `Succeeded` factory takes an `IEnumerable(Of SilaWorkspaceShortcutDefinition)`. The non-session `VelratoWorkspaceShortcutService` already builds Sila descriptors and definitions, and so does the candidate class's `Route` property. This file is the odd one out. The list it builds inside `LoadAsync` is handed to a load result that expects the Sila element type. `SaveAsync` takes a route type that callers holding a candidate's `Route` no longer have. That is probably a compile break rather than just untidiness.

The sweep does not run in one direction for every type. The session key, the load and operation results, and `VelratoWorkspaceShortcutTargetKind` keep their Velrato names. I see the session key going from Sila to Velrato in the account-cards cache. So I only touch the two types that moved to Sila and leave the rest alone. I could make the old names survive with an `Imports` alias or a thin subclass, but that keeps two spellings alive, which is what this consolidation is meant to end. A subclass would also not satisfy a `List(Of SilaWorkspaceShortcutDefinition)` without conversion. Renaming the references directly is the smallest consistent fix.

Behaviour must not move. NULL `DocumentType` and `SheetID` columns should still become 0 or Nothing on read, matching `AddRouteParameters`, which writes values of 0 or less as NULL. Invalid or `ModuleApplication` rows are still skipped silently. `SaveAsync` keeps its guard that rejects a missing or invalid session key and a missing, invalid or `ModuleApplication` route, with the same failure message. The SQL text, the parameter types and sizes, and the ordering by `DisplayOrder` then `WorkspaceShortcutID` all stay as they are. I'm only changing type names, so the property initialisers keep mapping the same reader columns.

Beyond this file, I still need to search the project for remaining references to `VelratoWorkspaceRouteDescriptor` and `VelratoWorkspaceShortcutDefinition`. That includes anything that calls `SaveAsync` on the session service, and code that reads `LoadResult.Items`. Any of them still on the old names will fail to compile the same way. I should also confirm that the Sila-named types declare the same properties this file sets: `TargetKind`, `ModuleKey`, `SourceCommandName`, `WorkspaceShortcutID`, `UserNo` and `DisplayOrder`, plus `IsValid` and `TargetKey`.

The first check is that the solution builds. Beyond that, tests should pin down several things. Loading a mix of valid rows, invalid rows and `ModuleApplication` rows returns only the valid non-`ModuleApplication` ones, in display order. NULL document type and sheet ID round-trip through save and load as 0 or Nothing. `SaveAsync` still returns its failure for a `ModuleApplication` route and for an invalid session key. Finally, the load result's `Items` are the same definitions the service produced.